The forward-pass logic-bound code has misleading variable names. The accumulator for the start-side bound is called earliestLogicalFinish, even though it holds the latest start bound from FS/SS links, external early starts and resume dates. The alias of output.actLogicalEarlyStarts is called predRelLogicalDueLaterStarts, and values read from it are called lateFinish. These names say "finish" and "late" for what are early or logical start dates, and that invites errors when changing the scheduling code. The names should describe what the values are. Behaviour must stay exactly the same.

Both forward-pass routines build two running maxima. One is the start-side bound, fed by FS and SS relationship results, the activity's external early start and its resume date. The other is the finish-side bound, fed by FF and SF results. The finish side is already called maxLogicalFinish. The start side is called earliestLogicalFinish, which is wrong twice over. It is a maximum, not an earliest value, and it bounds the start, not the finish. The comment above the FS/SS branch already says "FS and SS results bound the start side", so the name contradicts the code right next to it.

In the second routine the problem goes further. output.actLogicalEarlyStarts is aliased as predRelLogicalDueLaterStarts. Each SS-from-started-predecessor read pulls that predecessor's stored start bound into a local called lateFinish. That value is then compared against the actual start, lagged, and checked with cal.ToRealTimeFinish(cal.ToWorkingTime(x) + 1) - 1 == x. Calling it lateFinish makes the finish-endpoint calendar check look as if it works on a finish date, when it works on the predecessor's logical start. At the end of the routine the same array gets l1 written at activity.id, and for the default activity type l1 is the start bound. So the array holds logical early starts, as its real field name says.

I'll rename the accumulator to maxLogicalStart, which pairs with maxLogicalFinish. I'll name the alias after the field it points to, actLogicalEarlyStarts, and rename the per-relationship local to predLogicalStart. I'm not adding any helper or restructuring the max updates. The ternary max pattern stays as it is, because the goal is only that readers see the right meaning. Merging the two near-duplicate routines is a larger job I'm leaving out.

The edge cases to keep intact are the sentinels and the type switch. Both accumulators start at int.MinValue, so an activity with no usable links keeps int.MinValue. A predecessor value of int.MinValue must still short-circuit the lagged value to int.MinValue, so only actual start plus lag counts. For LOE, l1 is the larger of the two bounds and l2 is int.MinValue. For milestones it is the other way round. The default type passes each bound through. Note that for LOE the value written back into actLogicalEarlyStarts can come from the finish side. The new name is still fair, because the field is what the array is. The comment about writing last, so successors read this activity's final start bound, stays correct.

Nothing outside these two methods should need to change. The output field name is unchanged, and every reference to the renamed locals sits inside the method bodies. I'll make sure every occurrence is updated. That includes the impulse-switch arms for Minimal and Limit, the no-lag rlsDate computation, and the external-start and resume blocks in both routines. Otherwise the build would fail, or worse, a stale name that happens to still exist would be left in place.

Since this is a pure rename, the tests that matter are the existing forward-pass ones. Scheduled starts and finishes, driving dates, and the driving-date-active flags should come out identical before and after. If coverage is thin, one case worth pinning has an SS link from a started predecessor with a non-zero lag under each impulse mode. That is the path where the renamed local feeds the calendar-endpoint check and the actLogicalEarlyStarts read order.